Several parts of the Enova integration misbehave. The shop's photo list is fetched over FTP in exactly the wrong cases: it is skipped when photos are meant to come from a local folder, a file folder or the accounting system, and fetched when none of those is set. A customer with no NIP makes the code throw. When the starting customer number setting is blank or invalid, generated customer codes start at 0 instead of 1. Order lines with a quantity above one are needlessly recalculated from the gross value. All four should behave as intended.

The photo-list condition is the clearest bug. Today it fetches `FTP.PobierzListeZdjecSklepu()` only when the shop does not import photos itself and none of `EksportowanieZdjecZSystemuKsiegowegoNaSklep`, `SciezkaNaDyskuDoKataloguZeZdjeciami` or `SciezkaNaDyskuDoKataloguZPlikami` is set. That is backwards. The list is only useful when we are about to push photos from one of those sources, so we can compare against what the shop already has. The cause is a single stray negation in front of the grouped OR. I will remove it rather than rewrite the condition, because the grouping is already right. The comment above it describes the buggy rule, so it has to change to say "a local photo, file path or export is configured". When the shop imports photos itself, `FTPzdjecia` still stays an empty list.

`OczyscNIP` calls `nip.Replace("-", "")` directly, and its comment admits that a null NIP throws. Customers without a tax number are normal: private persons usually have none. So null should count as an empty string, not crash the caller. Coalescing to "" keeps the result type and the current behaviour: dashes are removed and spaces stay. The comment needs updating. Whatever the caller does with an empty NIP probably deserves a look, because before it never got that far.

For the free customer code, `numerPoczatkowyKlienta` starts at 1, but `int.TryParse` overwrites it with 0 on failure. An empty or garbage `PoczatkowaWartoscNumeratoraKlientow` therefore starts the loop at 0 and produces codes ending in "0". Checking the TryParse result and resetting to 1 on failure matches the obvious intent of the initial value. Initialising differently would not help, because TryParse always writes its out parameter. A configured value that parses, including an explicit 0 or a negative number, is still used as given. I am not adding range validation here. The loop bound of 999999 stays as it is.

In the order import, `cena` is built from `towar.WartoscNetto`, which is the line's total net value. It is then compared with `pozycja.CenaNettoPoRabacie`, which is a unit price. For any quantity other than one these never match unless the net value is zero, so every other such line falls into the gross-value recalculation branch, even when the net path was correct. Dividing by `towar.Ilosc` makes it a unit price, so the comparison means what the comment says. I still set the line with `UstawWartośćPLN(towar.WartoscNetto)`, since that takes the total. A zero quantity would make the division fail. Whether the shop side can ever send one needs checking, and if it can, it needs handling rather than ignoring. Rounding may also leave a small difference against `CenaNettoPoRabacie` for odd quantities, which would still trigger the gross branch. That is worth watching.

In the settings form, which goes with this, the accounting-system install folder is now saved from `Enova_Katalog`. The stock-kind list is also filled only when it is empty, so reopening the form no longer adds duplicate entries. These are independent fixes, but they ship together.

Tests should check four things. First, that the photo list is fetched exactly when the shop does not import photos and at least one of the three sources is configured. Second, that `OczyscNIP(null)` returns an empty string and "123-45" becomes "12345". Third, that an unparsable starting number gives a first code ending in 1. Fourth, that an order line with quantity 3 and a consistent net total does not go through the gross recalculation.